Deletions of schedule exclusion days and their list entries do not sync reliably between clients. When an upload delete is rejected as a conflict, the server still records it as deleted. When a record is deleted a second time, for example after being re-created, the other clients never learn about it. Deletions recorded without a client id are never sent to any client. Deletion tracking for both exclusion tables should reflect only deletes that actually happened, carry a current timestamp, and reach every client except the one that made the delete.

Both sync adapters, tblConfig_Schedule_ExclusionDaysAdapter and tblConfig_Schedule_ExclusionDaysListAdapter, build their DeleteCommand the same way. The command deletes the row by key only when @sync_force_write = 1 or the row's ModifiedOn is not newer than @sync_last_received_anchor, and stores @@rowcount in @sync_row_count. It then always touches tblConfig_DeleteTracking. If no tracking row exists for that table and key, it inserts one with the client id. Otherwise it updates DeletedByClientId only.

That unconditional tracking step is the first problem. When the anchor check rejects the delete because someone else changed the row, no row goes, yet a tombstone is still written. The next download then tells every other client to delete a row that still exists on the server. I want the whole tracking block wrapped in IF @sync_row_count > 0 BEGIN … END, so a tombstone exists only when a row really went away. The row count the framework reads stays the same, so its conflict handling should not change.

The second problem is the ELSE branch. A record can be deleted, re-created with the same key, and deleted again. In that case the existing tracking row is reused, but its DeletedOn keeps the first timestamp. SelectIncrementalDeletesCommand only returns rows with DeletedOn after @sync_last_received_anchor and up to @sync_new_received_anchor, so the second delete falls outside every later window and is never sent. The update therefore also has to set DeletedOn. I'm using DEFAULT rather than an explicit GETDATE()/GETUTCDATE(). The insert branch never supplies DeletedOn and already relies on the column default, so both branches get the same clock source that the anchors are compared against. I still need to confirm that tblConfig_DeleteTracking has a default constraint on DeletedOn. Without one, DEFAULT would write NULL and the row would drop out of every window.

The third problem is in SelectIncrementalDeletesCommand itself. The filter [DeletedByClientId] <> @sync_client_id is never true when DeletedByClientId is NULL, so tombstones written without a client id are silently skipped for everyone. These probably come from deletes made directly on the server or by tooling outside the sync path. Adding OR [DeletedByClientId] is NULL inside the same parentheses keeps the self-exclusion for the deleting client and lets NULL-owned tombstones reach all clients. Any tombstones like that already in the table will be picked up only when their DeletedOn falls inside a client's next window. I accept that; I won't backfill them here.

The two adapters are parallel, so each edit has to be made in both, keyed on Uid and PKey respectively. I should search the project for other adapters that use the same tracking pattern against tblConfig_DeleteTracking. They probably share the same three defects, but this change covers only these two tables, and I'll note the others for a follow-up rather than assume their shape.

Tests should cover four cases against a real database. First, a delete with a stale anchor and force_write off leaves no tracking row. Second, a successful delete inserts a tracking row with DeletedOn populated. Third, deleting the same key again after re-insertion moves DeletedOn forward, so the incremental deletes query returns it for a later anchor window. Fourth, a tracking row with NULL DeletedByClientId is returned to an arbitrary client, while a row owned by a client is not returned to that same client.